When the 230 space groups are filled in, each group's Groupe_Ponc1 is set to its Laue class. Code that reads that field expects the rotation group, which is the proper point group used for orientation and ODF symmetry. The field should hold the rotation group in Hermann-Mauguin notation (for example 222, 432, 622), consistent with the Schoenflies symbol already stored in SYM. Otherwise, consumers that rely on the rotation group get the wrong symmetry. The summary of the routine should state what each field holds.

Right now read_space_groupe sets g.Groupe_Ponc1 from p.Laue_from_SpcGrp(num) before the big Select over the group number. Inside that Select, pg becomes the point group and sy the Schoenflies symbol of the rotation group. These are stored as Groupe_Ponc2 and SYM. So Groupe_Ponc1 holds a Laue class, which does not match the rotation group in SYM even though both are meant to describe the same symmetry. The doc comment also blurs the two fields with its vague "point groups, rotation group".

The rotation group is already computed as sy, so I don't want a second per-group table. I'll add a small dictionary from the eleven Schoenflies rotation groups (C1, C2, D2, C4, D4, C3, D3, C6, D6, T, O) to their Hermann-Mauguin symbols. Then Groupe_Ponc1 gets assigned after the Select, once sy is known. This keeps the two fields consistent by construction. It also drops the Laue_from_SpcGrp call here; whether that method is still used elsewhere needs a look. The lookup uses the indexer, so if some branch leaves sy empty or sets a symbol outside those eleven, it throws KeyNotFoundException. I'd rather get that failure than store a silent wrong value. I need to check that every Case in the Select sets sy to one of the keys.

A test should loop num from 1 to 230 and assert that Groupe_Ponc1 equals the mapped Hermann-Mauguin symbol of SYM. It should also spot-check a few groups: a triclinic one gives 1, 225 gives 432, and a hexagonal group such as 191 gives 622. Any callers that compared Groupe_Ponc1 against Laue symbols need reviewing.